The RF channel-change retry can move the adapter to another channel that nobody asked for. The dialog polls the recommended channel, and that poll alone gives a later retry a target. A retry that fires after a change has already succeeded can do the same. A retry should only ever finish a change the user actually requested and that has not yet completed. Until then, merely asking for the recommendation, or a retry after success, must leave the current channel untouched.

Today GetRecommendedChannel does more than report. When channel change is supported, it stores the recommendation, taken from GetCongestion().iMoveToChannel and cut to its low 16 bits, in m_iMoveToChannel. ChangeChannel then moves to whatever that field holds. The retry path probably uses the same field, so every dialog poll arms it with a destination. Nothing clears the field after a successful move or when the retry timer stops. The old test even expected RetryChannelChange to return 1 right after the limit reset, which is the unasked move.

I'll make GetRecommendedChannel side-effect free, so it only returns the value. ChangeChannel will fetch the recommendation itself just before moving, and on success it will zero m_iMoveToChannel because nothing is left to retry. StopRetryChannelChangeTimer already zeroes m_nRetryCount on every stop. It should also zero m_iMoveToChannel, so that only a fresh change request gives a retry a target. I prefer this to guarding inside RetryChannelChange, because the field itself then means "a change was asked for and is still pending."

The test should pin down several things. A poll returns 1, and RetryChannelChange afterwards returns 0 with the current channel still 6. Setting m_nRetryCount to 5 still makes the retry return -1 and reset the count to 0. After ChangeChannel succeeds, the adapter is put back on 6 and IsRFChannelChangeSupported is called. A retry then returns 0 and the channel stays 6. Reading the current channel through UpdateData is repeated, so a small helper keeps the existing test shorter. The dialog code that relied on the poll priming the change probably needs a look.